Zombies in the job scene should hop in one steady loop, not in overlapping or repeated hops. The present test passes as long as a zombie's height changes at all, so runaway or duplicated hopping goes unnoticed. The hop rate should be bounded and covered by the test.

The current test runs the scene for 60 frames and collects the distinct y positions of the first zombie. It only asserts that more than one height appears. Any motion satisfies that, including several hop animations stacked on the same zombie or a hop that restarts every frame. The real expectation is a single hop loop firing once every 0.4 s. That is enforced outside this test, which still needs a look to confirm the timing. The test should capture this rate rather than just the presence of movement.

I'll record 240 frames, which is four seconds assuming 60 frames per second, and keep the raw heights instead of distinct values. Then I'll count the frames where the height rises by more than 1e-4 over the previous frame, so float noise is ignored, and require the count to be between 1 and 10. Ten is the most a single loop can produce in four seconds. The skin renderer assertion stays unchanged.